Manual Recovery and Release Instrument can only be started from the main window's menu. The main form should also offer them as buttons that behave exactly like the menu entries. This makes both easier to reach and lets automated UI tests trigger them directly.

Today the menu region holds mnuManualRecovery_Click(ByRef Index As Short), which first checks USBConnect and reports error 21 through ModGeneral.Errorhandler when no instrument is connected. There is probably a matching mnuReleaseInstrument_Click with the same Index parameter, but that still needs a look. No plain button raises either action. Rather than copy their bodies into new handlers, I add cmdManualRecovery_Click and cmdReleaseInstrument_Click, each wired with Handles to a new WithEvents button, and have them call the menu handler with index 0. That keeps a single code path, so the connection check and the dialogs stay identical. Passing a literal to a ByRef parameter is fine in VB.

The designer needs both buttons declared. They must also be instantiated, laid out and added to the form's controls there, which I still have to confirm. Tests should show that the Manual Recovery button refuses with "USB Connection not valid" before connecting. They should show that it uploads a backed-up SETTINGS.BHB and E_CONFIG.TXT for a known serial. It should reject a serial with no backup and a non-numeric serial. The Release Instrument button should open the code dialog and refuse a wrong code.